The inn's mess rules and its spawning code are out of step with the rest of the project. A guest's own room should count as a valid mess area while that guest is staying or sleeping in it, but the check still uses the older housekeeping/unhandled stages. Separately, the references to the networking library's manager and instantiate helpers no longer resolve reliably from inside the game's namespaces. The goal is for the project to build again and for room messes and trash to appear for guests who are actually occupying their rooms.

The mess-area check returns true for any lobby while the guest is present, and for a room only when it is the guest's own room and the stage is GuestStage.Housekeeping or GuestStage.Unhandled. That ties room messes to the stages around cleaning up after a guest rather than to the guest being in residence. I want it to key on GuestStage.Staying or GuestStage.Sleeping, and I'll update the comment above the check so it says the same thing. The lobby branch stays as it is. I still need to confirm those stage names exist on GuestStage and cover every state in which a guest is really in the room.

The spawning paths call PurrNet.NetworkManager.main and PurrNet.UnityProxy.Instantiate unqualified. From inside namespace DwarfInn, "PurrNet" probably binds to some nearer symbol of that name now, so the lookup fails or lands on the wrong thing. Qualifying every use as global::PurrNet pins it to the library. That is simpler and less fragile than an alias, because the same pattern shows up in many files and namespaces: timeline ticks, effects pooling, HUD markers, the debug menus, spectator input, and actor look-at states. Each of those needs the same edit. Those other files also swap a few enum members for their current names (SessionMode.Solo, ActorTaskResult.Succeeded, SpectatorView.Free), so this is a project-wide cleanup to get back to a compiling state.

Nothing changes in the early-out guards. Both spawners still return false when there is no NetworkManager.main, and trash still spawns 0.3 above its point with a random yaw. A test should check that a guest's own room qualifies while the guest is staying or sleeping, that it doesn't qualify at other stages, and that the lobby still qualifies for any present guest.